In the canned greetings settings, editing the text of the active greeting and pressing Save All does not update the greeting the app actually uses. New chat windows keep pre-filling the old text until the operator toggles the Active checkbox again. After saving, the active greeting's current text should be what new chats show, both right away and after a restart.

Right now `SyraLin.Settings.strGreetingMessage` is only assigned inside the cell-content-click handler, at the moment a greeting's `colActiveGreeting` box is ticked. That copies whatever the message cell held at that instant. The save routine that rebuilds the `CannedGreetingMessage` rows in `dsetSource` from `dgCannedGreetings` never touches the setting. So when the active row's text is edited later and saved, the grid data changes but the live greeting does not. Settings persisted on close probably carry the stale value too.

I'll move ownership into the save loop. Before iterating I clear the setting. Then, for each row whose `isChecked` value reads "true" (compared case-insensitively, since the value may be a bool or a string), I assign that row's message. The click handler already calls `SaveMessageCategories()` after marking the row active, so its own assignment becomes redundant and I'll drop it. If no row is active, the greeting ends up empty, which is the right result. The test should edit the active row's text, press `btnSaveAll`, then check a fresh `ctrlWebChat`'s `txtOutgoing`: it should hold the new text when greetings are enabled and be empty when they are not. It should check the same thing again after `Settings.Load()`.